On macOS, the update download reports no progress, so the install dialog cannot show how far along it is. The dialog needs a time estimate for the download, based on the package size and never too short, so its bar can still move plausibly.

MacUpdateCheckResult holds the found VelopackAsset in Update along with UpdateInfo, but nothing turns that into a duration. Because the download gives no progress callbacks, the install dialog has nothing to pace a bar against. It has to fake progress over some expected time, and the package size is the one useful input the result already holds. I'm adding a read-only computed property so the dialog can ask the result directly instead of doing the arithmetic itself.

The estimate assumes about 2 MB per second, computed as bytes divided by 2·1024·1024. It has a floor of 10 seconds, so small packages don't race the bar to the end. When Update is null, the size counts as 0, which lands on the 10-second floor. The dialog code that consumes this still needs a look. Tests should check the null case, a small asset that gets the 10-second floor, and a large asset that scales linearly.